In the schedule setup detail code that builds the resource lookup, the local variables are named as if they held resource IDs and "unset" items. They actually hold active and inactive Resource objects. The misleading names make the code harder to read and maintain, so they should describe what they really contain.

The code clears the resource caches and resets resourceLookup. It then calls SplitByCondition on owner.CurrentSchedule.MiningResources, using the predicate that a resource is non-null and Active. The two outputs are currently called activeResourceIDs and unsetResourceIDs, but both are IList<Resource> holding whole objects, not IDs. The second list holds everything that fails the predicate, so it contains inactive and null entries, not "unset" ones. The lookup is then built from the active list, skipping entries with empty names and keying by Name through SafeToDictionary.

I'll rename the two lists to activeResources and inactiveResources and update the one place that reads the active list. This is purely a rename. The predicate, the name filter and the dictionary construction stay exactly as they are, so behaviour doesn't change and no new test is needed. Existing tests that cover building the lookup should still pass. The inactive list is still unused, and I'm leaving it that way.